The object browser shows SQL Server time columns in the wrong form. It prints them like decimals, with both a precision and a scale, such as "time(16, 7)". It should print only the fractional-second scale, as in "time(7)", which is how SQL Server writes the type. That way, users can copy or trust the displayed definition.

In the switch that formats SMO data types, SqlDataType.Time falls through with Decimal and Numeric. So it gets the "{0}({1}, {2})" format with NumericPrecision and NumericScale, and the comment there even says it is grouped with Decimal on purpose. For time, though, SQL Server only takes the scale argument. The precision SMO reports is a derived width, not something a user writes, so showing it produces a type name that isn't valid T-SQL.

I'll give Time its own case that formats "{0}({1})" with NumericScale only. This mirrors how Float already uses a single argument, but picks the scale instead of the precision. Decimal and Numeric keep their two-argument form. A test should check that a time(7) column renders as "time(7)" and that a time(0) column renders as "time(0)", not as a bare name. It should also confirm that decimal(18, 2) is unchanged. Datetime2 and datetimeoffset likely have the same issue and still need a look.